Some fields in the GAME class carry type prefixes that don't match their types. The int arrays holding enemy attack power and enemy bullet attack power use the F prefix meant for floats. The blink switch is a bool but uses the i prefix for int. Please make the prefixes match the real types so they stop misleading readers. Tests that reference these fields must keep compiling and passing.

The codebase uses a Hungarian-style prefix. F or f marks a float, I or i marks an int, and a capitalised prefix seems to mark static tables and constants. FＥ攻撃力 and FＥ弾攻撃力 are declared as public static int[], yet they carry the float prefix. The private static bool i点滅スイッチ carries the int prefix. Its neighbour i点滅カウンタ really is an int, which makes the mismatch easy to miss. These names suggest types the fields don't have. I'll rename the arrays to IＥ攻撃力 and IＥ弾攻撃力, matching the int tables around them. The flag becomes b点滅スイッチ, where b is the natural lowercase prefix for a bool.

This is a pure rename. Values, types and behaviour stay the same. The toggle on I点滅時間 and the ▼ cursor drawing work exactly as before. The flag is private, so only its uses inside the class change. The two arrays are public, so every outside reference has to follow. The test class reads GAME.FＥ弾攻撃力[0] and GAME.FＥ攻撃力[...] in its HP assertions, and those must switch to the new names. I should search the rest of the project for any other references, including ones made through reflection by string name, which the compiler won't catch. No new test is needed. The existing collision and HP tests already cover these values once they compile against the new names.